The data-access controllers can't take part in a caller's transaction. When Insert, Update or Delete on SpecialOfferProduct or ProductReview is called with UseTransaction set and a SqlTransaction opened on another connection, the command still runs on the controller's own connection and fails. The command object also keeps the old transaction after the call, so a later plain call on the same controller can break. Calls that pass a transaction should run on that transaction's connection, commit or roll back with it, and leave the controller ready for ordinary use afterwards. Other controllers have the same problem and need the same fix.

Each Insert, Update and Delete method here (SpecialOfferProductInsert/Update/Delete and ProductReviewInsert/Update/Delete) follows one pattern. It clears Cmd.Parameters, sets the command type to stored procedure, and always sets Cmd.Connection to the controller's own Cnn. If UseTransaction is true, it then sets Cmd.Transaction to the supplied sqlTransaction. The finally block only calls Cnn.Close(). Cmd looks like a field shared across calls, not a command built per call.

There are two faults. First, a caller that starts a transaction on its own connection and passes it in gets a command bound to Cnn but carrying a transaction from a different connection. ADO.NET rejects that when the command runs, so any operation spanning several controllers can't be made atomic. Second, nothing clears Cmd.Transaction after the call. The next call with UseTransaction false still carries a transaction that is probably committed or rolled back by then, and that call can fail as well.

My fix is to pick the connection from the transaction when one is used: sqlTransaction.Connection if UseTransaction is true, otherwise Cnn. In the finally block, after Cnn.Close(), I set Cmd.Transaction back to null and Cmd.Connection back to Cnn, so every call starts clean no matter how the previous one ended. Creating a new SqlCommand in every method would also work, but the controllers are built around the shared Cmd field. Keeping that field and restoring its state is the smaller change, and it is easy to repeat the same way in every controller.

Some edge cases need care. If UseTransaction is true but sqlTransaction is null, reading sqlTransaction.Connection now throws at the point of assignment. Before, the same call only set a null transaction and ran on Cnn. If the transaction has already finished, its Connection is null, so the command has no connection and fails at execution, which is the right result. Cnn.Close() still runs in finally and closes only the controller's own connection, so the caller's transaction connection stays open for further work. If a caller ever passes a transaction that was opened on this controller's own Cnn, closing Cnn in finally still ends it. That case needs a separate look. I also want to check whether the try block opens Cnn unconditionally. If it does, it opens a connection that goes unused on the transactional path. That is wasteful but harmless.

The same pattern exists in the other controllers: ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency and UnitMeasure. Their formatting differs (a single-line if, an if under a "Transaction" region, trailing whitespace), but each needs the same connection choice and the same reset in finally. Leaving any one out would bring the inconsistency back at a different call site. Other controllers in the project probably follow this pattern too and should be checked.

Tests should start a transaction on a separate connection and call Insert, Update and Delete for SpecialOfferProduct and ProductReview with UseTransaction true. They should confirm the calls succeed, that the changes are visible inside the transaction, and that a rollback removes them. Right after that, a non-transactional call on the same controller instance should succeed, with Cmd.Transaction null and Cmd.Connection equal to Cnn. A call that raises an error inside the transaction should still leave Cmd reset, since the reset runs in finally.